The grid code is full of casts that do nothing. `this` gets cast to the calc-participant interface before it is passed to the calc manager. `FrameStyle`, `ButtonStyle` and `Style` get cast to `Style` before their Width, Height or `Reset()` are used. The same habit shows up elsewhere, along with a few local variables that only alias another value. This clutter makes the layout and calc-registration paths harder to read and hides what the real types are. I want these spots cleaned up across the grid sources with no change in behaviour.

Right now the grid adds itself to and removes itself from the calc manager with `this as IUltraCalcParticipant`. When it sizes the frame from CSS or applies the default size, it goes through `((Style)lo.FrameStyle).Height` and similar. The default-size branch checks whether Height and Width are `Unit.Empty` and, if so, sets 200 and 325 pixels. The CSS branch uses `Unit.Parse` only when the CSS value is neither null nor empty. Both branches are correct. The problem is only noise.

These casts are redundant on the assumption that the grid implements `IUltraCalcParticipant` and that `FrameStyle` is already typed as `Style` or a subclass of it. I still need to check the declarations before dropping them. If `FrameStyle` is a derived type that hides `Width`/`Height` with `new` members, removing the cast would bind to those members rather than the base ones. If `AddParticipant` or `RemoveParticipant` has overloads, dropping the `as` could change which one is chosen. Assuming neither is true, the plain expressions compile to the same calls. I will keep the `as` where `RootReference` is read, because that member is probably an explicit interface implementation and needs the interface-typed reference.

The same cleanup belongs in related files. That includes the `Reset()` calls on `ButtonStyle` and `Style` in the `CopyFrom`/reset code, and the getter that returns `(IParticipateInAppStyling)this`. It also covers the combo helper's temporaries, `wc` in `GetComboGrid` and `nm` in `GetWebComboCtl`, which just alias `WebCombo` and `comboid`. Inlining them keeps the same evaluation order and null behaviour: `WebCombo.Controls[0]` still throws in the same places it did before.

No new tests are strictly needed, but existing coverage should pin a few things down. A grid with no dimensions should still end up 325×200 pixels. CSS width and height, when present, should still override the control's Width and Height. Registering the grid with the calc manager and then unregistering it should still add and remove both the participant and its root reference.